The generated visu element class Cri does not compile today. Its summary says it holds three references that are null after init, but it declares no fields. Code elsewhere (for example Cos, through crh.cre) reaches those members anyway. Cri needs those members declared so the generated visu code builds and runs.

Cri's doc comment says it "holds three references, all null after init", but the class body goes straight to the constructor. That constructor only casts GlobalContext to __GlobalContext. Other code, such as Cos's generic setters writing crh.cre.VariableName and crh.cre.Element, expects Cri to carry these members. Without them, those accesses cannot resolve. I'm declaring three public fields: cre as a BoolVariable, and crj and crk as OnlineVariableValue. This matches how the sibling Crc declares cre, crf and crg.

I choose the types from what callers assign, not a loose object. The setters use VariableName and Element, which OnlineVariableValue-style types provide. The names crj and crk are unclear, so I'm pairing them by analogy with Crc, and whether they truly hold OnlineVariableValue still needs a check against their uses. The fields stay unassigned, which fits "null after init". A build plus a test that setting the ids for crh.cre, and probably crh.crj and crh.crk, updates VariableName and Element would pin this down.